When the server applies an auto-tune configuration, every feature is turned on or off by the tuning-target flag and not by its own flag. Turning AllowReboots off has no effect, so reboots stay offered whenever the tuning target is enabled. Each feature should follow its own configuration flag.

Right now _EnableAutoTuningFeature ignores its ipa argument. It always reads atc.EnabledParameters[InputParameters.AutoTune.TuningTarget], passes that to iat.EnableFeature, and returns it. Whatever feature a caller asks about, the answer is the TuningTarget flag. Its doc comment even states this as intended behaviour, though it names the ApplicationTarget entry. So a user who clears AllowReboots in the config still gets it offered on the platform object. The fix is to index EnabledParameters by ipa, both for the EnableFeature call and for the return value, and to rewrite the comment to match. Callers already pass a matching feature and ipa pair, so nothing else needs to change. That pairing is probably right, but I should check each call site to be sure.

For the test, I want the server helper to apply a fresh PerfTuneConfig with only AllowReboots set to false, using _ApplyAutoTuneConfiguration on a new IAutoTune. Then I check that AllowReboots comes back null while TuningTarget stays non-null. That shows each feature follows its own flag and that turning one off doesn't switch the others off.